In the CityLifeTests noise test, the lambda that samples values looks up the Update method by reflection on every one of its 120 iterations. This repeated lookup is wasteful and clutters the line. The method should be resolved once, so the test reads more clearly and does less redundant work.

At present the test gets the Noise type from the GameManager assembly and creates an instance with 1f. It then builds 120 samples, and for each one it waits 0.016 and calls type.GetMethod("Update").Invoke(noise, null). GetMethod runs inside the Select lambda, so the same MethodInfo is looked up on every sample even though it never changes. That is redundant reflection work, and it makes an already long line harder to read.

I'll look up Update once, before the range, keep it in a local, and invoke that local inside the lambda. Each sample still waits first and casts the result to float. The assertions on range, step size and spread stay the same. Behaviour does not change. A missing Update method would still throw on the first sample, after its wait, not before any waiting starts, which is fine. Nothing outside this test needs to change.